In the install tests, the `Served` helper repeats the SHA-256 hashing that `Hash` already does. If the hashing format ever changes, the two copies can drift apart and produce false mismatches. Served file hashes should be computed exactly the way local file hashes are.

Right now `Hash(file)` opens a SHA256, reads the file's bytes, and turns the digest into lowercase hex with no dashes. `Served(name)` does the same steps inline, except that it first combines `Stand.Repo` with "stubs/out/portal/base" and the name. The two produce identical output today, but only because the copies happen to match. Tests that compare installed files against served ones depend on both sides formatting the same way, so one shared path is the safer choice.

I'll reduce `Served` to building the path and passing it to `Hash`. I'm not adding a separate helper that hashes a byte array, because nothing needs that yet. Behaviour does not change. A missing served file still throws from `File.ReadAllBytes`, just from inside `Hash` now. The existing tests that compare hashes for the entries in `Files` already cover this, so they should pass unchanged.